When the microphone cannot be opened, pressing the record button leaves the game stuck. The zombie stays in its recording state, the Rec button stays ticked and the music controller still thinks it is recording. A separate fault: queuing a looping game sound that has no clips makes the sound loop retry forever instead of going silent. Both cases should fail quietly and return the game to a normal, idle state.

Right now StartRecordFail only appends "StartRecord: <error>" to Output. Whatever state the record button put things in stays put, so Zombie stays in the recording state (the test expects state 3 after RecButton OnClick), RecButton.isChecked stays true and IsRecording stays true. I'll make the failure path undo all three: ChangeState(0), clear IsRecording and untick the button. Doing it in the failure callback covers every start-record error, not just the missing microphone. While I'm in there, PlayRecording only checks for a null SoundFileName, but the inspector leaves an empty string, so I'll switch to string.IsNullOrEmpty. In GameSound, the Loop branch calls Play(src) again even when Sounds is empty. With no clips to pick from, that probably keeps retrying forever. Guarding it with Sounds.Count > 0 lets it fall through and return false.

The tests need to pin both outcomes. For recording, I set AudioRecorderAndroid.microphoneAllowed to false and reset it in a finally block. After clicking and waiting, I check for state 0, idle clips, "Rec not ticked", the "StartRecord: no microphone" message and IsRecording false. For the sound, I add an empty looping "Silence" GameSound, then check that PlayQueued shows "sounds -" both straight away and after a wait.